When a client logs on again after trading earlier in the day, the day's fills are not counted in the bought and sold volumes of the average positions. The Long and Short figures then understate the day's activity and do not match Net and Prev. A fresh log-on should show the same bought and sold totals as a session that received those fills live.

On log-on, the snapshot handler applies the balances, the positions and the previous positions, then the margins. The fills that come in the snapshot are not added to any position's Long or Short. Those volumes only grow when a fill arrives live, so a second session reports Long and Short near zero even after the buy it made earlier. I will walk data.Fills after the positions are applied. For each one I look up the stored fill by ID. If it is active and its order has an account, I add its quantity and price to Long for a buy or Short for a sell, using the existing Add helper. That keeps the arithmetic identical to the live path. Inactive fills, unknown IDs and orders without an account are skipped.

One open point: the Prev handling must not overwrite what has just been counted. It only sets Prev, but the order of these steps needs a check. The test buys CLZ5 on DEMO2, disconnects and logs on again. It asserts that Long is at least 3 and that Net equals Prev plus Long minus Short. It then sells the position back to clean up.